The entity classes override the same base-class hooks under a mix of names: the key load query, the query built from the object's own identity, default initialisation and the custom style attribute. That makes overrides hard to find and easy to get wrong. All entity classes, this insurance one included, should use one consistent set of hook names. Behaviour must stay exactly the same.

This class overrides four hooks. `BuildQuery` returns `QueryFactory.Create(definition, partition, key)`. `CreateReloadQuery` builds a query from `Context.GetIdentity(this)`. `InitializeAttributes` applies the attribute defaults and sets the schema entry counter to zero. `GetColorAttribute` handles the "COLOR_TYPE" name. Other entity classes give the identity-query hook different names, such as `_RetrieveEntity`, `CreateKeyExpression` and `BuildDefaultQuery`. The base class is moving to `CreateQuery` and `CreateIdentityQuery`. I rename this class's overrides to `CreateQuery`, `CreateIdentityQuery`, `InitializeDefaults` and `GetCustomAttribute`, and leave their bodies untouched. I could keep the old names as aliases that forward to the new ones, but then readers still see two names for one hook. Since every method is marked `override`, the compiler will report any name I miss instead of letting it slip through silently.

`GetCustomAttribute` is public, so callers elsewhere that use `GetColorAttribute` probably need updating too; I still need to search for them. `InitializeDefaults` also has to match the base declaration, which I need to check. Tests should confirm four things after the rename. The key load still goes through `QueryFactory`. The identity query still uses the object's identity. A new record still starts with its counter at zero. "COLOR_TYPE" still returns RED or GREEN under the same conditions, and the base style still applies otherwise.